When a middle-mouse press ends without any horizontal or vertical drag being decided, the main frame stays where it is. The layer controller, though, is never told that the mouse-down state is over, so it probably stays stuck in a pressed state. It should be told the press has ended, so layers go back to normal mouse behaviour.

In the mouse-up path, middlemousedown is cleared first and the scroll limits are computed. Then, if AllowScrollMainFrame is false, the method returns at once. That is the case where no drag direction was chosen. The normal path then commits GridOffsetX or GridOffsetY from mainframeTranslateTransform and resets dirset and Xoffset. The early return skips all of that on purpose, since the frame should stay put. But the layer controller never hears that the press has ended. I expect it keeps whatever state it set on mouse down, so later hover or click handling on layers can act as if the button were still held.

I still want to keep the early return and the frame in place. I'll add one call just before returning, to myMainDmSurfaceWindow.LayerController.ProcessMouseDownState(false), run through Task.Factory.StartNew. That way the UI handler isn't blocked, and it probably matches how the state is cleared elsewhere. I should check that the method is safe to call off the UI thread. A test should check that a press with no drag leaves GridOffsetX and GridOffsetY unchanged while the controller's mouse-down state ends up false.